The category-wise sales summary on this report tab ignores the location the user picks in the location dropdown. Whatever location is chosen, the Gross, Discount, Taxes and Net totals grouped by item group or commodity cover sales from every location in the date range. Users who run the report for one branch get company-wide figures and can easily mistake them for that branch's numbers. The summary should cover only sales recorded against the selected location, and still respect the date range and the item group or commodity grouping choice.

Right now the search handler calls DbModule.getSingleFieldT to look up locationId in locationMaster for the text in cmbLocation7, but it discards the return value. The query it then builds joins salesSub, itemsmaster, itemsGroup, commodities and salesMaster and filters only on sm.salesdate between frD and toD. Nothing ties the rows to a location. The lookup is effectively dead code, and that is exactly why the dropdown has no effect.

The fix is to keep the looked-up id in a local variable and add a condition on sm.locationId to the WHERE clause. The rest of the query is built by string concatenation: the dates, catSel, and the group-by column chosen from optItemGroup7. Concatenating the id would be the quickest edit. I would rather pass it as a SqlCommand parameter. It is a plain value, so binding it is simple, and it avoids formatting questions. I'll add @locationId as SmallInt. I'm inferring that type matches the locationMaster/salesMaster column, so it still needs a check against the schema. Because cmdT looks like a shared command object that may be reused across searches, I need to clear its Parameters first. Otherwise a second search would fail trying to add @locationId again.

For edge cases, the lookup sits inside a try with an empty catch. If it throws, the variable must still hold something usable, so I'll start it at "0". A location that isn't found likely gives back an empty value or zero, depending on what getSingleFieldT returns, and that needs a look. If it comes back as an empty string, converting it to SmallInt will probably fail when the command runs. That failure would land in the surrounding try, and because the grid is unbound up front the user would see an empty result. A zero id should simply match no sales. I'm also assuming salesMaster actually has a locationId column, which I should confirm.

A test should check three things. Sales at two locations within the same date range are totalled separately when each location is selected. The item group and commodity groupings both honour the filter. Running the search twice in a row doesn't fail because of a duplicate parameter.